RideChatController can only be constructed by passing in every service and the friend list up front. Callers such as the training screens cannot simply create one and rely on the container. A way to construct it from registered services is wanted, with friends loaded later during initialization.

Today RideChatController has a single constructor. It takes the event aggregator, feature flag manager, ChatHub, user profile manager, friend manager, SignalR app state provider, CareerManager and a trailing argument, which the doc comment implies is the friends. Anything that wants a controller has to gather all of these itself. The training screen code holds a rideChatController field and probably needs a cheap way to obtain one. I add a parameterless constructor that chains to the full one, resolving each service through IoC.Get and passing null for the last argument. The doc comment says friends are fetched in Init.

Chaining keeps one initialization path rather than duplicating field setup. The edge case is that null. I still need to check that the full constructor and everything before Init tolerate it, and that Init really populates the friends. A test should construct the controller without arguments with the services registered, and confirm that the friends are available after Init.